A new BindingListSubSection shows an empty view until the underlying list changes or a Predicate is set. Inserting through the view also compares indexes against the wrong list's length, and the non-generic IList insert skips that check. The view should be filled at construction, and view indexes should be honored consistently.

The constructor stores mainList and subscribes to ListChanged, but it never builds filteredList. Until the main list raises a handled change or Predicate is assigned, the sub-section reports nothing, even when the main list already holds matching items. I'll call FilterMainList(this) in the constructor before subscribing, so the view reflects the current contents at once. I need to check that FilterMainList copes with the default Predicate, which is probably null here.

Insert takes a view index but compares it with mainList.Count. With a filter active, the view is shorter, so an index at or just past the view's end falls through to GetMainListIndex, which likely fails or picks the wrong spot. Comparing against filteredList.Count makes appending through the view go to mainList.Add. The IList.Insert(int, object) overload calls GetMainListIndex directly and so skips this branch. Routing it through Insert(index, (T)value) keeps both paths the same. Tests should cover a view populated at construction, and inserting at filteredList.Count through both overloads while a filter hides some items.